The frame-measurement enum members are being renamed across the project, and FrameMeasurementTracker still uses the old names: Measured, Waiting, Dxgi, Etw and Unknown. It needs to use the new ones: Valid, WarmingUp, DxgiPresent, D3D9Present and Unspecified. The tracker's behaviour must not change. That covers which frame readings count as usable, the reset state, and which localized status message each quality maps to.

FrameMeasurementTracker reads the FrameMeasurementQuality and FrameMeasurementSource enums in three places. IsUsable requires Quality to be Measured and Source to be Dxgi or Etw. Reset puts _source back to Unknown. The status-key switch maps Waiting to "Monitor.Boost.Frames.Waiting" and sends Measured-but-too-old readings to the Stale key. Elsewhere the enums are probably being moved to the same naming scheme as other changed enums, such as Unspecified in place of Undefined or None. In that scheme the quality members become Valid and WarmingUp, the sources become DxgiPresent and D3D9Present, and the default becomes Unspecified. This file has to follow or it won't compile.

I'm only renaming. The localization keys stay exactly as they are, so "Monitor.Boost.Frames.Waiting" is still the key for the warming-up state, and no resource files need touching. The staleness guard compares LastPresentAgeMs against MaximumAgeMs and stays in both places. The source mapping needs a careful look. Etw becoming D3D9Present only keeps IsUsable's behaviour if the producer now tags that second measured source with the new member. I should check the producer of FrameStats before assuming it is a one-to-one rename. A test should confirm the following. A Valid, fresh DxgiPresent or D3D9Present reading with an epoch above zero and at least two frames counts as usable. An Unspecified source does not count as usable. A Valid reading older than MaximumAgeMs still gets the Stale key.